The reference-transponder tab code and the tilt property on DB_DEV_Config are hard to read and review. Radio-button states are worked out through throwaway byte flags. Ranges and values are passed around under unclear local names and redundant aliases, with explicit decimal casts everywhere. Parameters have meaningless names such as value0. The tilt encoding hides its constants 1024 and 4 behind unnamed locals. I want this code to read plainly while behaving exactly as it does now. That covers the ranges set up on the controls, the values shown and stored, which buttons are checked, and how tilt is encoded and decoded.

In CTabRefTp, updateInfo sets each of the four radio buttons (vertical, horizontal, sat_A, sat_B) the long way. It assigns a byte to 1 or 0 from a single enum comparison and then sets Checked to whether that byte is nonzero. Each of these is just the comparison itself. The setup method picks a CRange, either the first config's Range or a default Ku band with LO_9750_10600. It then copies that into a second local, cRange2, which is used only for the InitRange calls. The edit handler converts the control value to an int local, stores it into the config, and pushes the stored value back through SetValue with a decimal cast. Nothing is wrong in behaviour. The noise is what makes the intent, especially the "show what the config actually kept" round trip, hard to see.

The plan is to rewrite each piece in its direct form. The radio buttons get their equality expressions. There is a single well-named local, range, and the alias goes away. The handler stores decimal.ToInt32 of the control value directly and then calls SetValue with the config property, so the read-back still goes through the property getter. That keeps the comment's promise. raise_Help's parameter becomes topic. I am keeping the stored-then-reread pattern rather than collapsing it to a single SetValue of the converted number, because any clamping the setter does is exactly what the control is meant to reflect.

Dropping the (decimal) casts relies on C#'s implicit conversion from integral types to decimal. That holds for cfg.Transponder, Frequency and Bandwidth, which are assigned from decimal.ToInt32 and so are int. For CRange's TransponderMin, OutFreqMin, BandwidthMin and the matching maxima, I still need to confirm they are integral. If any are double or float, there is no implicit conversion and the cast has to stay. I also need to check that Program.InitRange and Program.SetValue have no int overloads. If one existed, removing the cast would silently send the call somewhere else.

DB_DEV_Config's tilt property has the same problem in another form. The getter and setter declare locals holding 0, 1024 and 4 and wrap every use in Convert.ToDecimal. I'll use the literals inline. The getter returns 0 when _AGC is 0, and otherwise Convert.ToDecimal(_AGC - 1024) / 4. That is decimal divided by int, so it is still decimal division and no integer truncation creeps in. The setter keeps the clamp, which applies only when Range.AgcCorrection is non-null. It then stores 0 for a value of 0 and Decimal.ToInt32(1024 + value * 4) otherwise. The arithmetic stays in decimal because value is decimal.

The edge cases to keep intact are that tilt 0 is stored as raw 0 rather than 1024, and that raw 0 reads back as 0. Negative tilts encode below 1024; the existing comment's -2.5 gives 1014. A config with neither polarization value should leave both polarization buttons unchecked, and the same goes for position. The empty-config path still constructs the default range, but InitRange is still skipped when m_cfg has no entries.

Tests should pin these down. For each Polarization and Position value, the matching button is checked and the other is not. Editing transponder, frequency and bandwidth stores the integer and the control ends up showing the stored value. InitRange receives the same minimum, initial and maximum values from the first config's range. The tilt property round-trips 0 to 0, -2.5 to 1014 and back, and a positive value to 1024 plus four times it. With an AgcCorrection present, out-of-range values are clamped before encoding.